The schedule details form (frmHORARIO_DADOS) no longer builds against the shared library. Several enum members it refers to were renamed there: the access-limit period types, the "release both sides" option and the "alter" restriction action. The other registration forms are being brought in line with the same renames. This form has to compile again and behave as before. Stored tipo_limite codes 0–3 must map to the same periods, the "per day/week/month/days per week" labels must stay correct, a missing liberar value must still default to both sides, and the edit restriction must still disable Concluir.

Today the form reads each schedule item row. It maps tipo_limite 0 to 3 onto TipoLimiteItemHorario.Dia, Semana, Mes and DiasSemana, and any other value leaves TipoLimite untouched. A later Select Case on those same members picks the translated suffix "por dia", "por semana", "por mês" or "dia(s) por semana" when LimiteAcessos is non-zero. When liberar is DBNull, Liberar falls back to TipoLiberar.AmbosOsLados. In edit mode, btnCONCLUIR is disabled when VerificaRestricaoCadastro reports a restriction for TiposTelasCadastro.Horarios with TiposAcao.Alteracao.

The problem is that these member names no longer exist in the library. The enums now use Diario, Semanal, Mensal and PorDiaSemana for the limit type, Ambos for the release side, and Alterar for the action. The other forms that change alongside this one show the same pattern. frmFILTRO5_DADOS and frmVEICULOS_DADOS both move to TiposAcao.Alterar, and frmMENSAGENS_ESPECIFICAS_DADOS already uses it. So the fix here is to point every reference at the current names.

I could instead restore the old names as aliases in the enums, or compare against raw numeric values. Aliases would leave two spellings for every value and quietly undo the library's cleanup. Raw numbers would lose the readability the Select Case depends on. Renaming the references in place matches how the sibling forms are being updated, and it keeps the logic identical.

The behaviour has to survive the rename unchanged, so I keep the structure of the If/ElseIf chain and the Select Case exactly as it is. The 0–3 mapping stays in the same order. Unmapped codes still leave TipoLimite as it was. The translated strings and the LimiteAcessos <> 0 guard stay the same. One point still needs a look in the library: Liberar is filled with CShort(linha("liberar")) when a value is present. That only lines up with the default if Ambos keeps the numeric value AmbosOsLados had, and the same goes for the limit-type members if their values are persisted anywhere. This is probably true for a pure rename, but I should confirm it. I also need to search the rest of the project for any remaining uses of the old names, because the build will fail on each one.

A test should load rows with tipo_limite 0, 1, 2 and 3 and a non-zero LimiteAcessos, and check that the limit text reads per day, per week, per month and days per week. It should also cover an unmapped code and a zero limit. It should load a row with a null liberar and check that Liberar ends up as Ambos. Finally, it should open the form in edit mode for a user with an alter restriction on Horarios and confirm that Concluir is disabled, while a user without that restriction can still save.